In the telemetry manager, two per-mod reporting loops build a reported version string from a variable named `pId`. The name is cryptic and sits right next to the `pid` out-variable from `TryGetValue`, so the two are easy to confuse when reading or editing. Rename it to something readable. Behaviour and the reported version format must stay exactly the same.

Both loops in the telemetry manager do the same thing for each mod. They read `ModName` and `Version` from the dictionary, with "Unknown" and "0.0.0" as fallbacks. They take `PluginId` when it is present and non-empty, and otherwise fall back to the mod name. Then they build `reportedVersion` as the plugin id, a hyphen and the version, or just the version if the id is empty. The local holding that id is `pId`, and the out-variable is `pid`. These two differ only in case. Reading either block, it is too easy to misread one as the other or use the wrong one in a later edit.

I'll rename `pId` to `pluginId` in both places. That matches the dictionary key and says what the value is. I'll leave `pid` alone, since it is a short-lived out-variable used only inside the ternary. This is a pure rename: the fallback logic, the string concatenation and the `IsNullOrEmpty` check stay as they are. Because the loops are near-duplicates, I'll rename in both so they stay in sync. Pulling them into a shared helper would be a larger change than this naming cleanup needs. Any later use of `pId` in those blocks, such as inside the `parameters` dictionary, still needs a look so it is renamed too and the code compiles. A test, if one is added, should confirm that `reportedVersion` is unchanged for a mod with a PluginId, one without, and one with an empty PluginId.